Across the module code, many local collections have generic names like `list` or `temp`, which makes it hard to tell what they hold. In the card selection handler, the list of selected card uids passed to `NewMysteryAppendManager.SetCard` should have a name that says what it contains. Behaviour must not change.

In the card selection handler there are two branches: one deselects a card and one selects it. Each sets `card.isSelect`, calls `panel.OnlyRefreshItems()`, and then builds a local `List<uint>` called `list`. It walks `panel.selectCardInfo`, adds `c.source.uid` for every entry whose `isSelect` is true, and hands the result to `NewMysteryAppendManager.SetCard`. The name `list` hides that this is the set of selected uids. In the same namespace, `list` is reused for hero lists, icon lists and loop infos, so readers keep having to check the type.

I'll rename it to `selectedUids` in both branches. Each declaration is scoped to its own block, so the same name causes no clash. I'm keeping the duplicated loop as it is. Pulling it into a helper would be tidier, but that is a structural change and out of scope for a rename-only pass. No logic, conditions or call order changes, so the only thing to confirm is that the handler still compiles and `SetCard` still receives the uids of the selected cards.